The AdminRunTests test that seeds History rows for a run crossing one o'clock in the afternoon writes them through the global SB32Database() accessor, not through the database that the test's ServerFixture provides. The seeded rows should go into the same database the fixture sets up for the test class, so the test stays tied to its own environment.

The constructor of AdminRunTests already receives a ServerFixture, but it only uses it implicitly. It sets up the application, operation and step through Facade calls and then drops the fixture reference. Later, the afternoon-run test inserts a JobStarted row two seconds before 13:00 and a JobEnded row three seconds after. It does this with AlneNo.SmartBatch.DataServices.Database.SB32Database().Execute, which goes through a static accessor. Whether that accessor points at the same database the fixture configures depends on global state. That is fragile and hides the dependency. The fixture probably exposes its database handle as Db. I still need to confirm that it does and that Db offers an Execute with the same parameterised signature.

I'll keep the fixture in a readonly field assigned in the constructor, and route both inserts through server.Db.Execute. The SQL text, the parameters (instance id, app name, entry time, LogEventCodes value) and the order of the two inserts stay the same. I could call the static accessor and simply trust it, but using the fixture makes the test's data source explicit. It also lines up with whatever setup the fixture does. Only this test changes. The assertions should still confirm that FrmMain shows the "noon" run spanning 13:00 using these two rows.